The WorldData accessors have confusing names. GetitemsList has a lowercase "i" in the middle, and GetModel takes a list index and returns a WorldItemData, not a model. Both names mislead anyone reading or calling them, especially since ModelsManager also has a GetModel that does return a model.

The accessors should be renamed to consistent, accurate names. Every caller should keep compiling and behaving exactly as before, including the tests that read the items list and fetch items by index.

WorldData exposes GetModel(int idx), which returns itemsList[idx]. Its doc comment already has to warn that it takes a list index, not a model id. Next to it, GetitemsList returns the live list. I want to rename them GetItem and GetItemsList. The behaviour stays identical: same return values, and the same live list that bypasses the id lookup and the dirty flag. This is purely a naming cleanup.

Because these are public methods, every call site has to move with them. In WorldManager, the loop over the items list when placing items uses GetitemsList. In this test file, two tests look up an item by id through GetitemsList().Find. Another test reads GetModel(0) after loading an XML items file with one valid item and one unknown id 77. A different test class also reads GetModel(0) after a restart. I could leave the old names as forwarding wrappers. But that keeps GetModel on WorldData alongside ModelsManager.GetModel, which is the very confusion I want gone. The project seems to own all its callers, so I will rename outright and let the compiler find anything I miss. Any reflection-based or editor-script callers are worth a quick search.

While I'm in the area, there are a few other readability fixes. A loop variable named model gets renamed entry in the first-launch copy, because it holds a dictionary entry. A shadowing transform loop variable in CategoryItem gets renamed child. The misspelled field rectTransfrorm gets fixed. I'm also dropping redundant float casts and a needless "as GameObject" cast. One edit in WorldItem needs care: the literal 10 becomes minDistance. I must confirm minDistance is defined in WorldItem and equals 10, otherwise drag sensitivity changes. No new tests are needed. The existing tests pin the behaviour: the Find by id returns the right item and locationId, and GetItem(0) yields id 2 at (5, 6) with rot 90 and scale 1, or rot 180 and scale 0.7 after a restart.